The POS sales-order application service, like several other application services (KB, RT, the POS receipt printer), has grown into one large file. It mixes pricing helpers, validator state and core workflow, which makes it hard to read and review. I want these classes split so that related groups of members live in their own files, while the public surface and runtime behaviour stay exactly as they are. Callers of price completion, receipt rendering, footer totals and sheet creation must see no difference.

Right now SOAppServiceForPos holds a private SOValidatorForPos instance in _sheetVal and a public CompletePriceInfoForPos(item, stockNo, supplyNo). That method runs three lookups for the single item: GetBasePrice, getItemPriceBase with type "2", and GetAvgCost. It copies the first base price into base_price, valid_price and orgi_price. It sets sale_price from the second lookup and cost_price from the third. It computes cost_amt as price times real_qty, which falls back to 0 when either value is null. A lookup that returns nothing leaves its fields untouched. None of this is wrong. The problem is that it sits in the same file as the item-completion and workflow code.

I am making the class partial and taking the field and this method out of this file, so they can live in a separate part of the same class. I am doing the same for KBAppService, RTAppService and the receipt-printing service. The alternative the code suggests is a separate helper class for pricing. I am not doing that because it would change the call sites and the access to protected base members like GetBasePrice and getItemPriceBase. A partial class keeps every signature and every protected dependency exactly as it is. _sheetVal does not have to move together with the code that uses it. Who reads it still needs a look before I place it.

Every part must carry the partial modifier and the same namespace. Only one part may declare the base class, or they must all declare the same one. The Common.Constant using probably serves only the moved code; the compiler will tell me if it doesn't. A test should pin down that the project builds and that CompletePriceInfoForPos is still public with the same parameters. It should also check the same field results, including empty lookups leaving fields alone and a null real_qty giving cost_amt 0.